Frame timestamps for the BrisaVo pressure pad are off by one interval. The first frame in a batch gets the previous batch's stamp, and the newest frame never reaches the current time. Also, the device size settings do not follow the pad version that is detected when acquisition starts. Timestamps should end at "now", and the size settings should match the detected pad for the whole session.

On start, the code captures `_currentPressurePadVersion` once and uses it for mapping and cell spacing until the next start. The device size settings are not refreshed from it at that point, so they can disagree with the pad that is actually connected. I'll call `SetDeviceSizeSettings(_currentPressurePadVersion)` right after the version is captured. That keeps size and mapping in step for the session. I still need to check that `SetDeviceSizeSettings` is safe to call on every start.

For timing, the code spreads frames over `framesCount + 1` points, from `lastSampleTime` up to `now`, and lerps with index `i`. With 4 frames from 0 to 50 ms they land at 0, 12.5, 25 and 37.5 ms. The first frame then repeats the previous batch's last stamp, and the last frame falls short of now. Lerping with `i + 1` gives 12.5, 25, 37.5 and 50 ms, so batches join without duplicates. I'll update the comment to match. A test should check those four values. It should also cover a single frame, which should be stamped exactly `now`, and the first call, where `lastSampleTime` is derived from `duration`.